The new module-based result viewer needs a few app-wide services: configuration, module management, and a listener for removable drives. Each must be one shared instance for the whole app. View models and helpers also need to be built with their dependencies filled in from the container, sometimes with extra runtime arguments. Today there is no simple way to do that, and PDF report generation is not set up at start-up.

Today the container setup wires up singletons such as IAesOperation, IProcessManager and IServerHandler and an HTTP client, then stores the built provider. Callers can only get what is registered. The new pieces need more than that. DataBlockLoader takes ILogger, IServerHandler, IWarningSystem, IPatientInfoManager, IConfigService and IRoiLegendManager, and AppHelper takes ILogger and IWarningSystem. Module view models may need runtime values as well. I register IConfigService, IModuleManager and IRemovableDriveEventListener as singletons, so every module sees the same config and drive events. Some of their types probably live under Rentenia.ViewModels.Modules, so that namespace has to be imported. QuestPDF needs its licence setting declared before anything renders, so I set it once at the start of ConfigureDependencyInjection.

I could register every view model in the container, but that does not fit types that need runtime arguments. So I add two thin static helpers over ActivatorUtilities, going through the new ServiceProviderExtensions. GetOrCreate returns the registered service if there is one, and otherwise builds a fresh instance. Only registered singletons are shared, and the doc comment says so. Create forwards extra parameters. Unresolvable constructor parameters will still throw, and ILogger probably still needs a look to confirm it is resolvable. Tests should check three things: GetOrCreate returns the same singleton twice, an unregistered type gives distinct instances, and Create passes its arguments through.